The location combo (cboMT) on the book-of-inventory form, and on many other forms, does not preselect the default location saved under Bratenex/OM/DefMT. Users must pick their location by hand every time. The saved default should be selected when the form opens.

Right now the form binds cboMT to the MT table with ValueMember "MT" and then sets SelectedValue directly from GetSetting. GetSetting always returns a String, but the MT column is probably numeric. WinForms matches SelectedValue by value equality, so a string like "3" never equals the numeric 3 in the bound rows. The assignment silently selects nothing, or leaves the first item selected. I want to convert the setting to a number before assigning it. I use CLng(Val(...)) rather than CLng on the raw string. Val turns an empty or non-numeric setting into 0 instead of throwing, and CLng yields a Long. I still need to confirm that the column type is really Int64, because a Long will not match an Int32 column either.

The same string assignment is copied across many forms, so every one of them gets the identical conversion. frmKonekcija2 checks for an empty setting first and only converts in its Else branch. A test should do three things:
- Store "5" and assert that MT 5 is preselected.
- Store an empty or garbage value and assert that the form opens without an exception.
- Store an MT that does not exist and confirm the form still opens.